In the threading helpers under SystemCore, some locals have throwaway names like `tmp` and `t`, which makes the code harder to read at a glance. Give them descriptive names, and keep the method lookup and thread creation working exactly as they do now.

FindMethod walks the method array with a loop variable called `tmp`. It remembers the last method whose name matches, and it returns early when the parameter count also matches. CreateThreadedMethod wraps the call in a ThreadMethodCaller, builds a Thread called `t`, sets its Name to the method name plus "Thread", and returns it. Neither name says anything. I'm renaming `tmp` to `method` and `t` to `thread`. In FindMethod, `method` doesn't collide with anything. In CreateThreadedMethod there is already a parameter named `method`, but there the new local is `thread`, so nothing shadows. A broader cleanup, such as reworking the nameOnly fallback, is out of scope. That would change behaviour, and I only want clarity.

The same kind of renaming is going into the IO copy routine (`position`, `d`, `r`), so it makes sense to do both together. These are local renames with no change to the public signatures, so callers are unaffected. Existing tests that check FindMethod picks a matching overload, falls back to a name-only match otherwise, and that the thread name ends in "Thread" should still pass unchanged.